Two board tests assert that exactly one tile has some property by first filtering the tiles with Where and then calling Assert.Single on the result. xUnit's analyzer flags this pattern. Failure messages are also less useful than they could be. The tests should state the check directly, with the same behaviour.

TileCorruptor_Level11_CorruptsOneTileAtStart and the heal-tile test each filter All() with a LINQ Where and pass the filtered sequence to Assert.Single. This works, but xUnit has an Assert.Single overload that takes the collection and a predicate, and its analyzer recommends that overload for this shape. With the overload, a failure reports the count of matching items against the whole collection. The filtered form only says the filtered sequence was empty or had several items.

The predicates stay the same: isAffected(Strings.TILE_EFFECT_CORRUPT) in one test and specialValue == Strings.SPECIAL_TILE_HEAL in the other. Only the call shape moves. The two-argument overload returns the matching element just as the one-argument form does, and neither test uses the return value, so nothing breaks. The Count check on All() in the heal test does not need to change. If the file no longer uses Where anywhere, the System.Linq import still needs a look. The tests should still pass exactly as they did.